Our end-to-end game tests leave two player-facing features uncovered. The first is the staff development project cycle event: the first time it is claimed with an ad, the chosen staff member's rank should go up by one and the offered skill should be granted. The second is using a soda to start a zone's rapid response mode for a limited time. Either could break without any test failing. The offline-earnings test also reaches into a private field of the guide system through reflection, which makes it brittle. I want the missing coverage added and that test to drive the game only through its real behaviour.

The offline-earnings test currently looks up `_curActiveStrongGuideModule` on `GuideSystem` through reflection. It saves that value and sets the field to null while the app is paused and resumed. It waits up to 5 seconds for `OfflineEarningView` and then puts the saved guide back. The comment explains why: the offer waits for any running guide. I don't want a test that depends on a private field name and rewrites guide state behind the game's back. A rename would break it, it hides how the game really behaves, and if the test fails halfway the guide can stay cleared for the tests that follow. I'll remove the reflection, the `System.Reflection` using and the save/restore, and assert on `RunUntil` directly. If a guide does block the offer at this point in the session, the test will now fail openly, and that tells me more than hiding it would. I still need to confirm that in practice this player isn't inside a strong guide when the offer should appear.

For the staff development project I'll follow the style of the existing cycle-event test. I close every view except `GameMainView` and wait for the `icon_cycle_event_3` pop button. That can take a while, so I give it 150 seconds. Until its guide is finished, the project on map 1 picks the first staff member of zone 401101. Because of that, I can record `Staff[0]` and its `Rank` before clicking the button. After one frame I read the skill being offered from `CycleEventSystem.DevelopmentProjectAuxData.skill`. That way I assert against what the game itself chose, not a value I guess.

Next I claim through `PanelCanvasGroup/m_btnADClaim` and let 3 seconds pass for the ad and result animation. Then I dismiss the result by clicking `ResultView/StaffViewCanvas`. The test should check that the rank went up by exactly one and that `Staff[0].Skills[0]` is the same object as the offered skill. It should also check that event mask 32 is set, which probably records that the free first claim was used, so the next claim isn't free. Finally, `CycleSkillTrainView` should be closed. One edge case is that staff members may be ordered differently once the guide has run. That is why the comment ties the staff choice to the guide not being done yet.

For the rapid response test the zone has to be idle and available first. I wait up to 60 seconds for `!zone.RapidResponseMode && zone.IsRapidResponseModeAvailable()`. Then I add 5 sodas (item 7). The intent is to put the count at its limit so that none regenerates during the test and the count before and after can be compared exactly. I still need to check that adding 5 actually reaches the cap from the starting state. I open `FacilityUpgradeView` for the zone, wait one frame, and press `m_btnRapidResponseMode`.

After 10.5 seconds the test should see one soda spent, the mode active and the countdown text showing "00:19". That implies the duration is 30 seconds with a half-second margin against rounding. It should also see a non-zero expiry time from `PlayerSystem.GetRapidResponseModeExpireTime(zone.Id)`, so the timer is stored, not only shown. After another 20 seconds the mode should be off, which shows it really ends when its time runs out. I close the view with `BtnRaycastBg` so the next test starts from a clean screen.

Nothing outside this test file needs to change. All the paths and IDs used here are existing game content, so they are worth a final check against the prefabs before I rely on them.